Winning a solitaire game does not add to the player's games-won statistic, so the stats stay wrong. Leaving a board to go back to the hub also loses the game in progress. Wins should be counted once per game, and the board should be restored on return.

The win check in this component sets `gameIsDone` and calls `OnWin()`, but nothing updates `statsComponent`. A won game is probably still counted as played by code elsewhere, yet its win is never recorded. I'll call `statsComponent.IncrementGamesWon(gameFile)` inside the `game.IsWon() && !gameIsDone` branch. The `gameIsDone` guard then keeps a repeated win check from counting twice. Using `gameFile` as the key means the stats land under the same id the tests read, such as "spider1". Putting the call in this shared check, not in `OnWin`, means every variant counts a win even if it overrides `OnWin`.

For the hub case, the component never learns that navigation is about to happen, so the cache has no chance to save. During setup, after `Recalculate()`, I'll register the `OnExitScene` handler for the "onPrenavigation" event on `EventManager.instance`. The handler probably already exists here. I still need to check whether it is unregistered on destroy, so that a reloaded board is not called twice.

Tests should pin down two things. A spider win records one game played and one game won. A board left with state saving enabled comes back with the same game.